When a finger lifts, the Ended report does not update the stored touch's position. Consumers reading the touch at release see the last Moved coordinates, not where the finger actually left the screen. Ended should refresh prevPosition and position the same way Moved does.

Right now UpadteTouchState sends Began through an insert path and Moved through the update path. In the loop over m_ListTouch, only eumToucOperation.update copies the current position into prevPosition and writes the new x and y from the report. An Ended report maps to the delete operation, and the delete branch probably never refreshes the coordinates. So the release point is lost, along with the final delta between prevPosition and position.

The smallest fix is to let delete share the update block by widening its condition to cover both opTypes. That avoids copying the position-copy code into a second branch. I still need to check what else the delete path does after this. If it removes the entry in the same pass, the new position may be overwritten or never read. It could also lose the phase, or land in the wrong order next to a removal. The summary comment should also say that Ended updates the matching fingerId. A test should send Began, then Moved, then Ended at a new point. It should check that, at the Ended step, position equals the Ended coordinates and prevPosition equals the Moved coordinates.